On Mono, refreshing the payment-distribution confirmation form can go wrong when one of its grids is empty. The code treats a grid as having a current row whenever CurrentRowIndex is 0 or more. Mono's DataGrid reports row 0 even when its list is empty, so the code tries to read RESIDENT_ID and PD_ID from a row that does not exist. An empty grid should reload with the "no selection" values (0, 0), as it already does under .NET. The refresh must work the same on both runtimes and must not fail just because a list is empty.

ReLoad_AllGrids reloads four grids: GridAutoRasp, GridHandRasp, GridAutoNotRasp and GridHandNotRasp. For each one it checks whether CurrentRowIndex is at least 0. If it is, the code reads RESIDENT_ID and PD_ID from that row (looked up with GetColNumberByName) and passes them to the matching Load_Grid_* routine. Otherwise it calls that routine with 0, 0. The check assumes CurrentRowIndex is -1 when there is nothing to select. Mono's DataGrid breaks that assumption: it keeps the current row at 0 even when the list is empty. So the "has a current row" branch runs and the code indexes a row that is not there.

The fix is to also require that rows actually exist, in addition to the CurrentRowIndex check. The form already has GridsRaspRowCount and GridsNotRaspRowCount. The two Rasp grids share one count and the two NotRasp grids share the other, so I use them: a Rasp grid reads its cells only if the Rasp count is above zero, and the same goes for the NotRasp pair. I read both counts into locals before any reload happens. That matters because each Load_Grid_* call repopulates a grid, and the count seen by a later grid would otherwise reflect data from the reload that just ran rather than the state the user was looking at. I keep the CurrentRowIndex test and use AndAlso, so the cell read is skipped entirely when either test fails. I prefer this to catching exceptions or asking the grid's binding manager for its count, because the form already tracks these counts and the rule stays easy to read.

The same pattern appears in the sibling forms FrmRaspOplataOplata and FrmRaspSPR_CONFIRMOplata. The second of those reads OPL_ID instead of PD_ID. Both need the identical guard. The list forms that REFRESH reads from (FrmDOGOVOR, FrmOBESPECH, FrmKREDIT, FrmISPOLNEN and so on) have the same problem and should check their intFGridRowCount. Any other code that reads grid cells based on CurrentRowIndex probably deserves a look as well.

A test should run on Mono with empty Rasp and NotRasp lists and confirm that every Load_Grid_* routine receives 0, 0 with no exception. With rows present, the IDs from the selected row must still be passed. The case where one pair of grids is empty and the other is not should also be covered, to check that the two counts are applied independently.